The settings-save code that builds the JSON object of control states has comments tagged with leftover reference numbers: parenthesized markers like "(2)", "(5)" and "(9)", trailing notes like "(연번9)" or "(연번20~35)", and "필드 1" on the credentials line. These refer to an old numbered requirement list that no longer means anything to readers, and the two numbering schemes clash and look inconsistent. I want these comments to just name the feature group each block of settings belongs to, so the code reads cleanly. The saved settings and their behaviour must stay exactly the same.

The code builds a JObject out of JProperty entries, one per UI control: checkbox Checked states, NumericUpDown values, DateTimePicker text, radio button states, and at the end the approval key, API key and secret key passed through CommonFunction.EncryptField. Short Korean comments split the entries into groups such as 재진입 허용, 미체결 정정/취소, 당일매도 매수금지 and 손실시 물타기 옵션. Many of these labels also carry numbering: a leading "(2)", "(3)", "(5)", "(6)", "(7)", "(9)", or "(4)", or a trailing "(연번4)", "(연번9)", "(연번20~35)", "(연번36)", "(연번37)". The credentials comment starts with "필드 1".

The problem is that these numbers point at a specification list that is not in the code. Two schemes are mixed together, and sometimes on one line: the 1단계물타기/불타기 comment has both "(4)" and "(연번37)". The parenthesized numbers have gaps, with no (1) or (8) in this block, so a reader may go looking for groups that are missing. None of this helps anyone read or maintain the serialization. It only invites questions the code cannot answer.

My fix is to strip the numbering and keep the descriptive text of each comment as it is. That way the grouping, which is the useful part, stays. The credentials comment becomes "승인키/API Key/Secret Key: 암호화하여 저장" without the "필드 1" prefix. I'm not reorganizing the groups or rewriting the labels. Another option would be to renumber everything into one consistent scheme, but that would still tie the comments to an outside document. Plain descriptive labels are enough, and every comment in this block already has one alongside its number.

This is a comment-only edit. No JProperty name, value expression, or entry order changes. The JSON written to disk stays byte-for-byte what it was, so existing settings files still load and older builds can still read new files. The loading side probably reads these keys by name, so it needs no change, but I'll check whether it has matching numbered comments. If it does, I'll clean them up the same way so save and load read the same. I'll also search the project for other "연번" or "(n)" tags that point at the same numbering, so one file isn't left as an odd exception. That sweep is optional, though, and does not affect this file's behaviour.

The main thing to avoid is a careless edit that touches code. Most of these comments sit directly above JProperty lines, and a stray keystroke could break a key string, which would silently stop a setting from persisting. When I'm done I'll compare the file and confirm that only lines starting with "//" differ. The Korean text must keep its encoding, so the file has to be saved in the same encoding it already uses.

Testing has nothing new to prove, but a regression check is cheap. I'll save settings with a mix of checked and unchecked boxes and non-default numeric values, then check that the JSON keys and values match what the same input produced before. Then I'll reload the file and confirm the controls come back in the same states. An existing round-trip test of the save/load path, if there is one, should pass unchanged.